The contexts service offers no way to list the context providers that plug-ins have registered. Callers that want to enumerate them, for example to show or inspect the available contexts, need a simple typed collection of those providers. Today they must dig through raw plug-in extensions themselves.

The class already evaluates contexts: it tells whether every context is satisfied or none is, and fills group references on a match. It does not expose the providers themselves. Those live as plug-in extensions registered under the "Context" key in SolriNex.PlugInExtensions. I want a read-only Providers property that walks that collection, keeps only the entries that are ContextProviderBase, and returns them as an array.

I filter with an is-check rather than a blind cast. The extension list is typed as PlugInExtension, and something other than a provider could probably be registered under that key, so a cast could throw. Returning a fresh array on each get keeps callers from changing the registry, at the cost of a small allocation. I still need to check what the indexer returns when nothing is registered under "Context". If it returns null, the foreach would throw instead of giving an empty array. A test should confirm that only ContextProviderBase instances come back, that registration order is kept, and that the no-provider case gives an empty array.